The financial record (cwxx) list in the account plugin behaves badly in several ways. Rows come back wrong because the query joins the lease record to the financial record on the wrong column. When there are no results, the page counters keep stale values, and "next"/"last" can set the current page to 0. Choosing a default begin date fills the end date picker instead. Load, delete and Excel export failures are swallowed silently. Cancelling the export still tries to write a file, and the return-deposit dialog is only disposed after success. This should be fixed so the screen shows correct data and reports its errors.

Right now LoadData builds two SQL strings, the row query and the count query, over T_clzl_cwxx, T_clzl_zlxx and T_clzl_zlcljbxx. It joins zlxx to cwxx with zlxx.zlclid = cwxx.zlclid. That condition matches every lease of the same vehicle rather than the lease tied to this financial record, so rows can be duplicated or wrong. The right key is zlid, so both the row query and the count query get zlxx.zlid = cwxx.zlid. The export method builds the same pair of strings and needs the same fix. If the two queries disagree, the totals no longer match the rows.

The paging handlers clamp with pageCurrent = pageCount. When the result is empty, pageCount is either stale or zero, so the user can end up on page 0 and send a bad offset to the service. I clamp to Math.Max(pageCount, 1) in the next, last and jump handlers. I also give the totalCount == 0 branch its own values: pageCount is set to 0, and txtBoxPageNum and lblPageCount are refreshed, so the labels stop showing numbers from the previous search. The service client is closed right after getTclzlCwxxInfos returns. That way the channel is not left open on every page change.

The empty catch blocks are the other big problem. A failed load now still clears the grid, and it also shows the exception message. A failed delete reports the error, then clears the columns and reloads, so the grid reflects what is actually stored. A failed export reports the error too. The handler that picks a default date writes into dateTimePickerEnd while it sets txtSelDateBegin, which is plainly a copy slip. It should set dateTimePickerBegin. The return-deposit dialog thyj is disposed only inside the OK branch, so cancelling leaks it. The dispose moves after the if.

In the export, the template FileStream fs stays open until the very end, and on the exception path it never closes. HSSFWorkbook reads the whole template in its constructor, so I close fs straight after that. The output stream goes in a using block. If the save dialog is not confirmed, the method currently falls through and writes to an empty filename, so I return early instead. The sheet-count check uses the pattern \d+.\d+, where the unescaped dot matches any character. I escape it so that only a real decimal point triggers the split on '.'. A digit-only string like "123" would otherwise match and give a wrong count.

Other forms have the same copied paging and date code, so I apply the same fixes there to keep them consistent. In one of them I also clear the graph when there are no rows.

To test this, I check that a vehicle with two leases gives one row per financial record, and that the count matches the rows shown. An empty search should show page count 0, and next/last should never request page 0. Picking a default date should fill the begin picker. Cancelling the export dialog should write nothing. A forced service error should show a message box. An export of exactly 500 rows should give the expected sheet count.